The payment screen cannot price a service: asking for an amount is refused, so no order can be placed. Member pricing already comes from the church's stored settings, but the finance service has no stored amount. Both should be priced from the church's data.

ClientDBDoc keeps the church's amounts as static decimals, such as MobileAmount and MemberAmount, which start at zero. The row-loading routine fills MobileAmount only when the row has that column and it is not null. There is no field for a finance price, so the billing side has nothing to return for any app other than MOACAM_MEMBER. I am adding a FinanceAmount static next to the others and loading it in the same guarded way. That keeps all the church's prices in one place, instead of hard-coding a figure in the billing class.

The guard matters because older databases may not have the column, or may hold a null there. In either case the load must not throw, and FinanceAmount keeps its current value, which is zero until a row sets it. Other code also has to change. ClientPaymentBillingDoc needs to pick MemberAmount or FinanceAmount by app name, and the price extension should format that amount instead of throwing. A test should check three cases: a row with a FinanceAmount value sets the field, a row without the column or with a null leaves the field unchanged, and a non-member app name returns the finance amount.